The method in LocNotifier that steps the current language forward or back uses opaque local names like num and num2. That makes the wrap-around logic hard to follow. Rename them so the cycling reads clearly, keeping the behaviour exactly the same.

This method adds one or subtracts one from the integer value of LocManager.instance.currentLanguage, depending on increase. It compares the result with the number of values in LocManager.Languages. A value at or beyond that count wraps to 0, and a value below 0 wraps to count minus one. The result is passed to SetLanguage, and then SaveLanguageSelection is called. The logic is correct, and the comment above it already describes the wrap. The trouble is that num and num2 say nothing about what they hold, so a reader has to work out which one is the language index and which one is the enum length.

I'm renaming them to language and languageCount and leaving everything else as it is. That includes the >= and < 0 checks, the wrap targets, and the call order. I'm also dropping the needless parentheses around -1. These are locals, so nothing outside the method has to change. Any existing test that checks wrapping at both ends, including stepping back from index 0, should keep passing unchanged.